The criteria API in Thinkment.Data has several names for the same comparison or adorn: Equals and Propertys mean Equal, NotEquals and NotEqualsWith mean NotEqual, Middle means GreatThan, Null/And/True mean None, and Substring/AStart/Right mean SubString. OrderMode also has ASC/DESC beside Asc/Desc. Because of this, every caller spells queries differently. Some names mislead too: Adorns.Right does not take the right end of a field, and GreatThan is misspelled. I want one name per meaning, with "greater than" spelled GreaterThan, and every caller moved to those names while query results stay the same.

In this data-sharing code, the overdue query builds a GreatThan criterion on Overdue against curTime. It nests an EnumState criterion that compares to "0100" with Adorns.Right and Start = 4, Length = 4. The other queries here match DeliveryBillID, BillID and ID with CriteriaType.Equals. In the enum, Right is only an alias of SubString, so the EnumState check already compares four characters starting at zero-based position 4. It does not look at the right end of the field, which is what the name suggests. Equals is only Equal under another name, and GreatThan is the plain "field > value" comparison.

The cause is the enum design. Each alias has the same numeric value as its canonical member, so the SQL that comes out never changes, but the code reads differently from caller to caller. One option is to keep the aliases and mark them obsolete. That leaves the misleading Right and the clash-prone Equals around, and callers can keep using them. I would rather reduce CriteriaType, Adorns and OrderMode to one member per value and rename GreatThan to GreaterThan. Then I rewrite every caller in the same sweep, so the compiler finds anything I miss.

Since the underlying integers (Equal = 1, NotEqual = 2, GreaterThan = 4, SubString = 2) stay as they are, each rewritten call site should behave exactly as before. This file needs GreaterThan, Equal and SubString in place of the old names. The EnumState check keeps its Start = 4 and Length = 4. The product/industry module, which uses NotEquals and Substring, needs the same rewrite. Other modules probably still use Propertys, NotEqualsWith, Middle, Null, And, True, AStart, ASC or DESC. I need to search the whole project for these, because any remaining use will no longer compile.

The existing data tests should switch to the canonical names and keep their current assertions. Between them they cover these cases:
- an Or group on Equal with an enum value;
- a pure None group that matches every row;
- NotEqual and Equal against null, which give IS NOT NULL and IS NULL;
- SubString comparing from a zero-based Start;
- ordering with OrderMode.Desc.

If those results do not change, the cleanup has not changed the meaning of any query.